The progress tests spell out the screen-handling dance by hand. Each time a level-up or blind bag appears, they wait for transitions to finish, pad a couple of frames, click and wait again. The screen and UI tests already use a shared driver for this, and these tests should read the same way.

The token placements also need to name the item's full resource path, matching how other run tests now place their items. A placement should find the real item, not one that just happens to share a short name.

Right now the progress loop checks for a LevelUpScreen and then asserts that FramesUntil reports UIManager.Transitioning as false. It waits two frames, clicks the "Claim" child through EngineLoop.Click, and waits with its own message until a BlindBag instance exists. The BlindBag branch repeats the transition wait before closing the view. This duplicates what the shared ScreenDriver helpers do, and the other test files already pull those helpers in with a static using. I'll import ScreenDriver the same way. Then I'll use WaitFor<LevelUpScreen>(game) to get the settled screen, Tap its "Claim" transform, and WaitFor<BlindBag>(game). The bag branch becomes CloseView(WaitFor<BlindBag>(game)), followed by the existing two frames. I'm assuming WaitFor asserts on timeout and waits out the transition itself. That is probably so, given how the screen tests rely on it, but it should get a quick check. The "the level reward gave no bag" message goes away, so a failure there will carry the driver's wording instead.

The other edit is the PlaceAhead argument. Other run tests now pass paths like "Run/Items/Wall" and "Level/Items/Token", so PlaceAhead probably loads by full resource path now. The collect test's bare "Token" has to become "Level/Items/Token" at both offsets, 3 and 6. The test should still see Progress reach Objective - 1 first, with IsComplete still false, and only then complete. That shows each token is picked up separately.